The saved settings that apply to every server (music and sound volume, language) are read only when the game starts up, so the loading music begins before they are applied. It should play at the saved volume from the first moment, and the loading screen should match the saved language.

Today GameApp.Awake sets msInstance and then gets the ResLoader. LoadLanguage is called only at the top of Start, before the KernelSystem loop runs Init on each system. Anything that runs between Awake and Start, like the loading music, still sees the default settings. From the comment I'm about to write, LoadLanguage is meant to read the settings kept for every server, including volumes and not only the language, so it has to run before the loading screen plays sound. I'll move the call into Awake, right after msInstance is set. LoadLanguage is static, so it does not depend on the ResLoader or on the systems. I'll also update its summary to say it reads the settings for every server.

The loading screen's logo is a sprite named after the saved language, so it also depends on the language being set early. A test should restart the game with a non-default saved language and volume already in LocalSaved. It should check that msLanguage and the volumes are applied before the systems start and before any loading music plays.